Several UI test classes each carry their own private copy of two small helpers: one that walks every element under a page or view, and one that writes a real PNG for the photo picker to return. The copies have drifted apart. One walker includes the starting element, one returns only a given type, and the two picture makers use different file names and colours. The profile tests should use one shared version of each, so that every test walks the visual tree and fakes a picked photo the same way, and a later fix lands in one place.

In the profile tests, a private static `Descendants(Element)` walks `IElementController.LogicalChildren` depth first. For each child it yields that child and then the child's own descendants, and it leaves out the starting element. `Field`, the married checkbox checks, the notification switch tests and the church Submit button all rely on it. The file also has a private `Picture(width, height)`. It writes a SteelBlue PNG of the requested size to `picked.png` under `StandIn.DataFolder` using SkiaSharp, and the upload test uses it at 640×480 to check the resize to 300×300.

I am not fixing a broken test here. The problem is duplication. The announcement tests have their own walker that yields the starting element first. The sermon tests have a generic `Descendants<T>` that filters by type. The announcement tests also have a separate `Picture()` that writes a fixed 400×300 image to `pick.png` in another colour. These helpers belong on `TestPhone`, which already holds the shared `Tap`, `Enter` and `Find` helpers. I am adding a public `TestPhone.Descendants` and a public `TestPhone.Picture(width, height)` there, and deleting the local copies.

I keep the profile file's versions as the shared ones because they are the more general: the walker excludes the root, and the picture maker takes a size. A generic `Descendants<T>` would save the `OfType<T>()` calls, but most callers already chain `OfType`, and the plain form also serves callers that need every element. Including the root by default would fit the announcement helper but would change what the profile callers see. In the profile file the change is then mechanical. Each `Descendants(...)` becomes `TestPhone.Descendants(...)` and `Picture(640, 480)` becomes `TestPhone.Picture(640, 480)`, with the same arguments.

I have to keep the edge cases intact. The `Answer` helper in the announcement tests matches the `InputView` on the top-level child itself, so that caller must prepend `c` to the shared result to keep its old include-root behaviour. The sermon search becomes `TestPhone.Descendants(Top).OfType<Entry>().Single()`, and the `Single` should still hold because the element set is the same. The announcement image test now gets the shared picture at 400×300, which keeps its old size. The file name and colour change, and that should be harmless because the test only checks the uploaded image URL. Ordering matters in the profile tests. `married` takes the first `CheckBox`, the notification checks compare switch states positionally, `Last()` picks the prayer switch, and `Field` relies on `Last()` because child rows come first. The shared walker has the same prepend-then-recurse order, so those positions should stay the same.

Other things still need changing. Once `Picture` moves out, this file may no longer need its SkiaSharp and `System.IO` imports, so I should check whether anything else uses them before removing them. The shared `Picture` fully qualifies the SkiaSharp types, and `TestPhone` needs `Path` and `File` available, which I also need to check. `ShownPicture` and `TapPicture` are specific to the profile page, so they stay where they are.

No new test is needed. The existing ones are the check, and they should pass unchanged. The picture upload test should still see the blob renamed away from `mary-miller.jpg` and the resized image stored. The married checkbox icons should still show `{ false, true }` and then `{ true, false }`. The three notification switches should round-trip as `{ true, false, true }`. Joining by church code "RCC" should still land on Riverside Community Church. I also need the announcement and sermon suites to still find exactly one editor per question and one search entry.